The partner slot purchase confirmation in PartnerUIScrollIconListManager still reaches the gem-price popup through MiniPopupManager. Other UI code is converging on a single common GUI accessor on MainManager for popups. This call site should follow suit so popups come from one consistent place.

Right now, when the player tries to add a partner slot, the code builds the price string with Definitions.GetCurrencyTypeName. It then calls ShowMessagePopupForJustTextGem on MainManager.Instance.MiniPopupManager(). The popup answers by calling "AskForPartnerSlot" on this gameObject by name. Elsewhere, lobby and partner gacha code that used GetInGameUIs(), CheckMaskLayer() or GetUIManager() is moving to GetCommonGUIControl(). This site is one more caller of the scattered accessors. The simplest fix is to swap the accessor and keep the arguments and the callback name exactly as they are. I should not add a wrapper or rename the callback.

One thing still needs a look: whether the common GUI control has ShowMessagePopupForJustTextGem with the same signature, including the currency parameter. A test should open the add-slot flow, confirm the gem popup appears with the title, message and price, and check that accepting still invokes AskForPartnerSlot.